Importing a shared project or mix can crash instead of failing cleanly. When the background import task returns no result, for example when it is cancelled or never runs, the import throws. Separately, under an environment name other than the handled ones, such as "Local" used by the headless test host, the demo-data-imported flag is not saved. Both imports should return false on no result, and every environment should save the flag.

ImportProject and ImportMix both unbox whatever TaskManager.StartNetworkBackgroundTask hands back with a hard (bool) cast. That result is probably an object or nullable value, and it can be empty when the task is cancelled, times out or is skipped. The cast then throws out of an async method that callers expect to report success or failure as a bool. I don't want a try/catch or a separate null check at each call site. Pattern matching with `is true` keeps each return a single expression: a true result stays true, and null or any other value becomes false. The lambdas and the "Importing", 45 arguments stay as they are.

The setter for the demo-data flag switches on AppProperties.Instance().Environment. An environment string that matches no case falls through, so nothing is written. The new headless tests start the app with Environment = "Local". I'll add a default label to the "Production" case so unknown environments save under KeyProductionDemoDataImported. The matching getter probably switches the same way and still needs a look, or the flag would save but never read back. Tests should check that an import under "Local" returns true and that a null task result gives false, not an exception.